Each game test should start with every public static value in GlobalValues exactly as it is when the program first starts. Today, values changed by one test can leak into the next. Examples are score, level, life, arrays and collections. The new main-run tests check that a run starts fresh, so that reset has to be reliable.

Right now the GameTest constructor calls GlobalValues' TypeInitializer through reflection to reset its statics. A type initializer is not meant to run twice, so I can't count on it to restore the fields to their start values. The run tests assert starting state such as score 0, level 1, the skin's life, bgChangeSpeed and normalCoinRate. They would pick up leftovers from an earlier test.

My plan is to snapshot the start values once, in a static field of GameTest. I take the public static fields that are neither const nor readonly, read their values, and write them back in each constructor. Plain values can go back as they are. Arrays and collections are references, though, and tests mutate them in place. So I clone arrays and create a new, empty instance for collections, both when taking the snapshot and on every restore. Making collections fresh assumes they are all empty at start and have a parameterless constructor. I should check that against GlobalValues. Readonly fields are skipped, so any state they hold is not reset. A test should run two scenarios in a row and confirm the second starts from the initial values.